PageSize is supposed to represent a Letter sheet, 8.5 x 11 inches, but anyone can build one with other dimensions or change Width and Height after creation. The page size should always be Letter and never change, so every caller sees the same dimensions.

Right now PageSize has a parameterless constructor that delegates to a two-argument constructor with Inch(8.5) and Inch(11). It exposes Width and Height as public auto-properties with setters, and GetWidth and GetHeight just return those properties. So the "Letter" promise in the summary only holds if nobody calls the other constructor or assigns the setters. I am dropping both constructors and both properties and keeping the values in private readonly fields initialised to Letter. GetWidth and GetHeight stay as the public read path. I could keep the properties and remove only their setters, but that leaves two ways to read the same value. Removing the two-argument constructor leaves nobody able to pass other dimensions.

Callers that use new PageSize(w, h), or read or assign Width or Height, no longer compile. I need to find them and move them to the parameterless form and the getters. A test should check that a new PageSize returns 8.5 inches from GetWidth and 11 inches from GetHeight.